The small dialogs each build the same window by hand: a fixed border, centred on the owner, no maximize or minimize box, auto-sizing, and a padded two-column table of labelled text boxes ending in OK and Cancel. Because every dialog repeats this, they are tedious to change and easy to let drift apart. The Uniform Load dialog should share the same look and layout as the settings dialogs. It must keep its current behaviour: pressing OK closes it only once the load has been added, and bad input leaves it open.

Right now UniformLoadForm derives straight from Form. Its constructor sets the title to "Uniform Load - " plus the combination name, then sets the border, start position, maximize and minimize boxes and auto-sizing. It builds a two-column TableLayoutPanel with five labelled text boxes: start and end x and y in the length unit, and the load in the shear unit. OK and Cancel go in the last row and become the accept and cancel buttons. One detail matters here. Unlike the reinforcement settings dialogs, this OK button gets no DialogResult. So clicking it does not close the form by itself, and buttonOK_Click probably decides when to close after it validates and adds the load.

The problem is duplication, not a fault in this dialog. I am moving the shell into a shared base class, DialogForm, and making AutoReinforceSettings and ShearReinforcementSettings derive from it too. A base class fits better than a static helper that returns a table. Whoever sets up the table also has to set AcceptButton and CancelButton on the form, so the form itself is the right owner. With the base class, the constructor shrinks to passing the title and a column count of 2, one AddRow per field, and a call to AddOKCancel.

The edge case is the OK result. AddOKCancel defaults to DialogResult.OK, which suits the settings dialogs, where OK always closes. Using that default here would change behaviour: the dialog would close even when the handler rejects the input. So I pass DialogResult.None explicitly, plus a short comment saying OK closes only once the load is added. With two columns, the filler loop in AddOKCancel (from 2 up to ColumnCount) adds nothing, so OK and Cancel stay in their own row as before. The rows keep their order and label text, and the table is now added to the form in the base constructor, before the rows are filled in. That ordering should not matter for an auto-sized layout.

buttonOK_Click itself stays as it is. A test should check that the title still includes the combination name, that the five rows appear in order with their unit labels, and that OK and Cancel are the accept and cancel buttons. It should also confirm that invalid input keeps the dialog open after OK, while valid input adds the load and closes it.